The OFS line and AMC approval line write methods in this data access class all share one SQL helper instance. When two requests call them at the same time, one call can clear or add parameters while another is building or running its command. The result is wrong values saved, or calls that fail with mismatched parameters. Each insert and update should behave as if it had the helper to itself, so concurrent saves stay correct and independent. Callers must not need to change, and errors must still reach them as they do now.

Every insert and update here follows the same pattern. It calls objSqlHelper.ClearParameters(), adds parameters taken from the BE_PUR_OFS_LINES object, runs the command inside a try, and rethrows any exception with a bare throw. The comment above ClearParameters in PUR_OFS_LINESInsert says plainly that the helper is shared: clearing must happen first, or the previous call's values get sent along. That works while calls run one after another. It breaks once two threads use the same DAL instance, or the same helper, at once. The helper holds one parameter collection, so thread A can clear it in the middle of thread B's adds, or B's values can end up in A's command.

The cause is shared mutable state with no coordination, so the fix is to serialize access to objSqlHelper for the whole build-and-execute sequence. I take a monitor on objSqlHelper itself before ClearParameters and release it in a finally attached to each method's existing try/catch. Locking on the helper object means any other code that locks the same instance is coordinated with these methods too. A private lock object would only cover this class. Monitor.Enter and Monitor.Exit fit the existing shape. Each method already has a try with a catch that rethrows, so a finally slots in without restructuring the body. A lock block would mean wrapping and reindenting each method. The other obvious option is to stop sharing and create a helper per call. That is a larger change to how the field is set up and to whatever else relies on it, and the comment shows the sharing is deliberate.

This applies to the eight write methods: PUR_OFS_LINESInsert, PUR_OFS_LINESUpdate, the AMC lines insert and update, the old-history insert and update, and the PO line insert and update. The select methods between them, such as the select by header ID, probably also go through objSqlHelper. If they add parameters to the same collection they have the same race and should get the same treatment. I need to check how they use the helper before deciding.

On edge cases: Monitor is re-entrant, so if one of these methods calls another on the same thread it will not deadlock itself. The finally runs on both the normal return path and the rethrow path, so a failed stored procedure call releases the lock and the caller still sees the original exception. Behaviour for a single caller stays the same: the same parameters, the same command and the same return string. Holding the lock across the database round trip means concurrent writers through this helper now queue. That is the intended trade for correctness, but it is worth watching if these paths are hot.

Nothing outside this file has to change. The public signatures and return types stay the same, and callers keep calling the methods the same way. I do need to check whether other classes share this helper instance. If they do, they should lock on it too, or the protection here is only partial.

A test should start many parallel calls to, for example, PUR_OFS_LINESInsert and PUR_APPROVAL_AMC_LINES_UPDATE, each with a distinct object. It should assert that every resulting row or captured command carries only its own parameter values, with no duplicates or missing ones. A second test should make the underlying execution throw. It should assert that the exception reaches the caller and that a following call on another thread still goes through instead of blocking.